The IAP event handler in MessageCenter keeps the localized error message in a local variable called `foo`. The name says nothing about what the variable holds, so the handler is harder to read and maintain. The variable should get a name that describes its content. This is a readability cleanup only: the same messages must appear for the same IAP events, and nothing the user sees should change.

In `IAP_onNotify`, `foo` starts as null. Each handled case assigns it the value of `LocalizationManager.mgr.GetValue` with a key, then passes it to `msg.show`. The cases are internet not reachable, init failure, purchase validation failure, not initialized, and no product. The `default` case returns without showing anything. The only problem is the placeholder name. I'll rename it to `text`, since it holds the localized message text, and touch nothing else. Restructuring the switch into a key lookup with a single `show` call is tempting, but it would change the control flow beyond a naming cleanup, so I'll leave it for another time.

The rename has to cover the declaration and every read and write in all five cases so the method still compiles. I'm doing the same kind of cleanup elsewhere at the same time: `theTreasureIsBornedOutside` becomes `areaCleared` in TPieceBoard, and `isEndlessStage3T` becomes `withOneSpecialPiece` in TPieceBlock. Behaviour should be unchanged. A test should check that each event ID still shows the message for its matching localization key, and that an unknown ID shows nothing.